The encrypted wire framing is scattered across the code as bare numbers. This covers the 8-byte random challenge/IV, the 16-byte space-padded encrypted length field, their 24-byte sum, and the 8-byte block size used to round message lengths up. The same literals appear independently in the message sender/receiver here and in the other transport code. Nothing ties them together, so a reader cannot tell which 8 means what, and changing one size risks leaving another site out of step. I want every site to take these sizes from one named definition on the crypto side, with no change to the bytes on the wire.

Today the receive path reads exactly 24 bytes into `cryptoBuffer`. It splits off the first 8 as `challenge` and the next 16 as `cryptoKey`, then decrypts that into `cryptoData` to recover the length string. The parsed `intData` is range-checked against `Int32.MaxValue - 8` and rounded up to a multiple of 8, with a minimum of 8. The send path writes an 8-byte random challenge and pads the length string with spaces to 16 characters. Two different meanings share the bare literal 8: the challenge/IV length and the cipher block size, which also sets the headroom in the overflow check. 16 is the length field and 24 is the header total.

The underlying need is that these numbers form one protocol definition but are expressed as independent magic values. The same literals are repeated in the other transport file, in its send, receive and padding logic. I'm putting named sizes on `Crypto`: `HEADER_IV_SIZE`, `HEADER_LEN_SIZE`, `HEADER_SIZE` and `BLOCK_SIZE`. That class already owns `Encrypt`/`Decrypt`, so every caller already references it. I prefer this to private constants in each file, because those would still let the two files drift apart. Deriving the sizes from `challenge.Length` would not work either, since the buffers themselves are allocated from these numbers.

I have to decide which constant each 8 becomes. The overflow guard `Int32.MaxValue - 8` exists so that rounding up to the block size cannot overflow, so it belongs to `BLOCK_SIZE`, not the IV size. The rounding branch likewise uses `BLOCK_SIZE`. The challenge allocation, `GetRandomNumber`, `stream.Write` and the `Array.Copy` offset into `cryptoBuffer` all use `HEADER_IV_SIZE`. The padding loop bound and the key and data buffers use `HEADER_LEN_SIZE`. The receive loop uses `HEADER_SIZE`. `HEADER_SIZE` should equal `HEADER_IV_SIZE + HEADER_LEN_SIZE`, or the split after the read breaks. I'd probably define it that way rather than as a separate literal.

The other transport file has the same send, receive and padding code, and it needs the same treatment so both sides agree. That includes its `shortReceivedBytes` rounding and the `bytesIV` split loop. The section after the length decrypt there, around line 260, still needs a look for leftover literals. I also need to check that the padded length string really encrypts to exactly `HEADER_LEN_SIZE` bytes. With a 16-character string and an 8-byte block that should hold, but it depends on the cipher's padding mode inside `Crypto`.

Behaviour must not change, so a test should round-trip a message through the send and receive paths of both files. It should assert that the frame starts with exactly 8 IV bytes followed by 16 encrypted length bytes. Boundary lengths are worth pinning: 0, 7, 8, 9, and a value near `Int32.MaxValue - 8`. Those confirm the minimum-8 rule, the round-up, and the `INVALID_KEY` rejection are unchanged. A frame produced by the old code should still decode.